The text writer in BraviBex.Formats has three places that format a number with the en-US culture (Usc). Each one first copies Usc into a throwaway local variable named cr and then formats with that. The extra local adds noise and suggests the culture might differ from Usc. Please tidy this so the formatting reads directly and the output stays byte-for-byte identical.

In the level, volume and value emitters, the code declares System.Globalization.CultureInfo cr = Usc and then calls string.Format(cr, "{0}", ...) for c.LeveldbL, for AudioCalculations.GetGaindB(v.Value), or for p.Value. The local is never reassigned or used again. Each declaration sits in its own block, and that is probably why the same name repeats three times without a clash. A reader has to check that cr really is Usc before trusting the nearby comment about keeping '.' as the decimal separator. The simplest tidy-up is to pass Usc straight to string.Format and drop the local. Renaming it or hoisting one shared culture variable would just move the indirection somewhere else.

Behaviour does not change. The same culture object reaches the same format call, and the PadLeft widths and the appended separators stay as they are. The comments about en-US and GetGainFc stay as well. I should still check that no later code in those blocks refers to cr. A useful test runs the writer under a culture that uses a decimal comma, such as de-DE, with a fractional gain and volume. It should assert that the emitted numbers keep '.' and keep their padded widths.